Enemy1Object no longer builds. Its state coroutines (Damaged, Idle, Ready, Attack, Dead and Gone) check for an enemy with no character type using a name that no longer matches the "no type" member of EnemyCharacterType. Enemy1Object should compile again. Each state should still stop at once when the enemy has no character type, so enemies without a type keep behaving exactly as they do now.

Each state coroutine in Enemy1Object begins with the same guard: if _enemyCharacterType equals EnemyCharacterType.None, it yields break before doing anything else. The "no type" member of that enum is now called Enemy_None, so these comparisons no longer resolve. The boss enemies have the same problem with BossEnemyObjectType, whose empty member is now Type_None, so this is probably part of one rename that spreads through the enemy code. I will point every guard at Enemy_None and leave the coroutine bodies alone.

I could add an alias in the enum instead, the way eKakaoActionType gives one value several names, and leave the call sites untouched. I would rather keep a single name for "no type" than have two spellings that drift apart. The behaviour stays the same only if Enemy_None keeps the underlying value that None had. That matters because _enemyCharacterType is probably serialized on prefabs as an integer, so I need to check the enum definition. Subclasses that override these virtual coroutines, and any other code that still compares against the old name, also need a look, because the compiler will catch them but could stop on this file first. A test should confirm the project compiles. It should also set up an Enemy1Object whose type is Enemy_None and confirm that Idle, Attack, Damaged, Dead and Gone each end without running their bodies. Finally, an enemy with a real type should still go through its states as before.